Several integration test classes each carry their own identical private helper for opening a test project from a `StartedApplication`. The helper creates the data folder, builds a `ProjectConfiguration` named "Project1", and creates the project lifetime. The copies can drift apart and add noise to every new test. Tests should be able to open a project in one shared way.

Right now `ViewDocumentDrawingTests` opens its project through a local function, `OpenProject`, declared inside the test method. It runs `Directory.CreateDirectory(_dataFolder)` and builds `ProjectConfiguration(false, _dataFolder, "Project1")`. It then calls `application.ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag>`, registering both the configuration and `configuration.ProjectLocation` as instances. The same body appears as private methods in `ViewRepresentationsTests`, `TableViewVisualizationTests`, `ViewDocumentsTests`, `ModelsRepositoryDataCacheImplementationTests` and `ServerUtilsTests`, and probably in more classes. Since every copy needs the `StartedApplication` and the data folder, the natural home is an instance method on `StartedApplication` that takes the folder. That fits beside its existing static `DeleteDataFolder`. A shared base class would force an inheritance shape onto these `IDisposable` test classes for little gain.

The shared method has to keep the exact behaviour: create the folder first, use the same project name and non-readonly flag, register both instances, and return an `IAsyncNestedLifetime` so `await using` still disposes it. Each caller then drops its copy and passes `_dataFolder`. No new test is needed. The existing tests already check that a project opens correctly, so they should pass unchanged.